Two problems need fixing. First, the polyline commands (closing a polyline, joining lines and arcs, checking whether a joined result is still open) refer to the closed/open flag values by names that probably no longer match the drawing library's current constants. They need to use the library's current flag names. Second, splitting a line into fixed-length pieces drops the shorter leftover piece at the end. A 10-unit line cut every 3 units should give pieces ending at 3, 6, 9 and 10. Today the tail up to the end point is lost.

In several places this file tests or sets a polyline's Flag against VdConstPlineFlag.PlClosed and PlOpened. These are the "Sulje" (close) command, the candidate filter in the join routine, the tolerance-based closing of a joined result, and the check that puts only open results back into the candidate list. The library's constants are probably named PlFlagCLOSE and PlFlagOPEN. Other code that works with the library is being moved to matching names at the same time, such as the InsUnitsEnum members and the placement tree type. The fix here is a straight rename at each use. It does not change the rule that closed polylines are excluded from joining. Any remaining uses of the old names elsewhere in the project still need a look.

The split loop picks the piece's end point p2 in three branches. If testi is below total, it steps by len along dir. If testi equals total, or the divide option is set and testi2 equals div, it snaps to line.EndPoint. Otherwise it sets p2 to null. In fixed-length mode the last step overshoots the total, so it lands in the null branch, and the remainder between the last full piece and the end point is never created.

For the divide case I keep the testi2 == div check as it is. For fixed-length mode I snap to the end point whenever p1 is not already equal to line.EndPoint. That also covers the case where the length divides exactly, because then p1 already sits on the end and no zero-length piece is made. How precise AreEqual is matters for that case. A test should cover a 10-unit line cut at 3 (ends at 3, 6, 9, 10), an exact multiple such as 9 at 3 with no degenerate extra piece, and divide mode staying unchanged.